When one of the two item sub-layers has no items, because its mesh collection returned nothing, building the combined layer item list crashes instead of carrying on. The merge should treat an empty or unloaded sub-layer as contributing zero items, so a layer with only one populated variation still works.

In SGGameLogic the merge loop runs over the two entries of m_hItemHolderArray. For each one it reads m_hItemArray.Length and copies each item's flags into m_hLayerItemFlags at a running index nCopyCount. The existing comment already admits this assumes both variations loaded. If a sub-layer's mesh collection found nothing, m_hItemArray is probably left null rather than set to an empty array, so the Length access throws a null reference and the whole layer setup stops.

The smallest fix is to count a null m_hItemArray as zero items. The inner loop then never runs for that holder, and the other holder still copies its items from the start of m_hLayerItemFlags. I'm guarding at the read rather than forcing every loader to assign an empty array, because the null can come from more than one place. The loop also reads m_hItemFlags[j]. I still need to check that it is always sized to match m_hItemArray when items exist. A test should cover one null holder and one populated holder, and check that the flags are copied in order with no exception.